The loading-screen script names its pending scene-load handle `asyncOperator`. The name reads like an operator and does not match Unity's `AsyncOperation` type. The field should be renamed to say what it holds. The screen must keep behaving as it does now: a minimum wait, then a percent readout.

The `Loading` behaviour stores the result of `Application.LoadLevelAsync(Constants.KEY_LEVEL_TO_LOAD)` in a field called `asyncOperator`. After the one-second wait, it loops while `isDone` is false. On each pass it writes `progress*100` formatted with "0" plus "%" into `LoadingFontTemp.text` and prints the raw progress. The field's type is `AsyncOperation`, so the name is a near-miss that misleads readers. I'm renaming it `asyncOperation` as part of a broader naming cleanup. The same cleanup renames the friend-list variables in the main menu script to `friendIds` and `friendNames`.

This is a rename only. The wait, the loop condition, the formatting and the print stay exactly as they are. The field is private by default and is probably referenced only inside this class. Even so, I'd search the project for other uses of `asyncOperator` before dropping the old name. There is no behaviour to test beyond confirming that the scene still loads and that the percentage still updates.